The Blacklight lock and redundancy event filtering code no longer lines up with the rest of the project. The device-type enum now uses NoDevice for "nothing configured", the Options namespace is imported under a different name, and the shared StreamSerializer helper exposes its port-lookup, split-mode, configured-type and redundancy-partner operations under new names. Until this file follows suit, it does not build, and events for unconfigured ports may be checked against a value nothing assigns. Bring it in line so that event filtering, tracing and the redundancy flag behave exactly as before.

Right now this file handles signal-lock and redundancy-status events for Blacklight ports. It resolves the port from the event args with StreamSerializer.GetPortByIndex. It asks StreamSerializer.IsInSplitMode whether the system is split, reads the port's configured type through GetConfiguredDeviceType, and finds a locked port's partner with GetRedundancyPartner. An event is ignored, with a traced reason, when the port is unknown, when split mode applies, when the configured type equals BlacklightDeviceType.NoBlacklight, or when the type is one of the two Internal variants. It also imports PRIRORA.Options.

The rest of the codebase has moved on. The specification updater now sets unused ports to BlacklightDeviceType.NoDevice, and its comment describes that as the fallback. Type inference returns NoDevice where it used to return None. The port driver imports Options rather than PRIRORA.Options. The helper's operations now go by different names: PublishQueue for the port lookup, FormatPciture for the split-mode check, DeployAddin for the configured type, and CopyActivity for the partner lookup. These names are unclear and do not describe what the calls do, but they are what the helper exposes, so this file has to call them. I should still confirm that each one takes the same arguments and returns the same thing as the call it replaces.

The enum value matters more than the method names. If this file kept comparing against NoBlacklight, either it would fail to build or, if some alias survived, the "no device is configured" check would compare against a value the updater never assigns. Unconfigured ports would then slip past that check and be handled as real devices. Moving to NoDevice keeps one value for "nothing configured" across the specification code, the inference code and this filter. I could instead add old-name wrappers to StreamSerializer or keep NoBlacklight as an alias. I won't, because that leaves two names for the same state, which is exactly the kind of drift that caused this.

The behaviour has to stay as it is, including the parts that look asymmetric. For a lock event in split mode, only secondary ports (SecondaryBlacklightPortDriver) are filtered at that point. For a redundancy-status event in split mode, every port is ignored. The NoDevice check runs before the Internal check, so the traced reason for an unconfigured port stays "no device is configured". The trace helper must still return before the port lookup when the severity is not being traced. It must also still log only the event and the reason when the lookup finds no port. The redundancy partner is only looked up when redundancy is enabled and the port is Locked. A null partner leaves the flag alone.

Other callers of the renamed helper methods, of the PRIRORA.Options import and of the old enum values probably exist elsewhere in the project. Those still need a look so the whole solution builds with one naming scheme.

Tests should cover each filter outcome. A lock event for a port configured as NoDevice should be ignored with the no-device reason, and so should a redundancy-status event for such a port. In split mode, a lock event on a secondary port should be ignored, while a primary port with a real configured type goes on to the next checks. In split mode, a redundancy-status event should be ignored for both primary and secondary ports. Both Internal variants should be rejected. An unknown port index should yield no port. After a locked update with redundancy enabled, both ports of a pair should carry the same flag.